The war test helper that simulates an attack assumes the player's turn is active and no timer is running. Every call after the first has to be preceded by manually setting the turn flag and clearing the timer flag. This repeated setup clutters the test and makes it easy to forget when adding a new attack step, which would cause confusing failures. The helper should reliably perform an attack as if it were the player's turn, so each attack in a test is a single self-contained step.

Right now the static Attack helper only taps PlayerField then EnemyField through WarLogic's OnClickingPCard and OnClickingECard. It relies on whatever turn state the WarManager is already in. In the multi-card test, the first attack (8 on 1) runs without explicit setup. Each later attack (11, 12, 13, 14, 15) is preceded by the same two lines, wm.playerTurn = true and wm.startTimer = false. Probably the first attack flips the turn over to the enemy or starts a timer, so without that reset the later clicks would be ignored.

I'll move that setup into the helper itself by passing the WarManager in and setting both flags before the taps. I could instead keep a separate "ResetTurn" helper, but then callers still have to remember to call it. Folding it into Attack means the helper does what its comment says: it taps the cards as if it were the player's turn. The comment gets updated to match. The change also applies to the first call, where forcing the turn is harmless or at worst redundant. The assertions after that call should still hold, but I'll check that any setup before it doesn't depend on startTimer staying true.

Every call site has to pass wm now. I'll look at the rest of the test class for other Attack callers and update them too. The existing assertions on people defence, soldier defence, furyCounter, fussCounter, shieldCounter and the hidden PlayerField11 keep pinning the behaviour. They should pass unchanged, which confirms the refactor is purely structural.